Spot lights whose cone angle is wide enough that widening it by 20% reaches Pi produce a broken shadow projection. The widened cone is clamped to exactly Pi, a 180-degree field of view that a perspective projection cannot represent. Shadows for wide spot lights should keep working.

The shadow setup takes spotLightState.ConeAngle and widens it by 20% into newcone. It caps it with a strict greater-than test against MathHelper.Pi and then sets it to Pi itself. That value goes straight into Matrix.CreatePerspectiveFieldOfView with a square aspect, near plane 8 and far plane spotLightState.Radius. A field of view of exactly Pi is not valid there: the projection either throws or degenerates, because the tangent of half the angle blows up. The code's own comment already says the field of view must stay below 180 degrees, but the clamp lands right on the limit. An input that widens to exactly Pi also slips past the strict comparison.

The fix is to make the test greater-than-or-equal and clamp to a little under Pi, Pi minus 0.01. That keeps the shadow frustum as wide as it can usefully be. I also adjust the comment so it says "just below Pi". Cones that widen to less than Pi behave exactly as before. Checking for a positive minimum is a separate question and I leave it alone. A test should feed in cone angles whose widened value is equal to and greater than Pi and check that building the projection succeeds with a field of view below Pi. It should also check that a normal cone such as 0.8 still produces 0.96.